UI code checks whether a system feature is unlocked by passing raw numeric IDs to the feature-open check, such as 1026 for the card comment/discuss button. These magic numbers are unreadable and easy to mistype. Each check should refer to its feature by a readable name instead.

In UICardTip, the comment button is shown only when the SDK data has a non-empty CardCommentUrl and SYSInfoSystem.Instance().IsOpened(1026, false) returns true. The 1026 tells a reader nothing about which feature it is. The comment above it has to explain it, and a wrong number would silently hide or show the button. The same pattern appears across the UI: 1016 for the replay button, 21 for the weapon tab, 31 for rebel fate, 22 for guild, and others.

I'll switch each call to a named member of the ELimitIndex enum, here LI_Card_Discuss, cast to int. IsOpened keeps its int signature, so callers elsewhere are unaffected. The enum member must equal exactly the old literal, or behaviour changes. The same holds for the other screens' constants, including GetSystemOpenDesc in UIBattleFight. A check that LI_Card_Discuss still maps to 1026, and that the button's visibility is unchanged, would pin this down.